The two opening-balance setters in the Sage 50 to Garnezo converter, for bank accounts and for nominal accounts, use a generic local called `obj` and a flag called `createObj`. This makes the merge logic in the nominal path hard to follow, because a reader has to work out what the object is and what the flag really means. I want these locals renamed to say what they hold: a bank opening balance, a journal line, and whether that line is new. Behaviour must stay exactly the same, because this is only a readability cleanup ahead of further work on this code.

In the bank setter, `obj` is an `xmlImport.BankOpeningBalances`. It gets an id from `GetItemId` with the `BNK` prefix, a bank account id, the fixed opening-balance date, and a credit or debit chosen by `isDebit`. Then it is validated and added to `_bankAccountOpeningBalanceList`. In `SetNominalAccountOpeningBalance`, `obj` is an `xmlImport.OpeningBalanceJournalLine`. It is either newly built, when `FindOpeningBalanceIndex` returns a negative index, or taken from the existing `journal_lines` entry. `createObj` records which of the two happened. That flag later decides between appending the line to `_nominalAccountOpeningBalanceList` and writing it back in place with the fixed "Merged Opening Balance" description.

Nothing is broken. The issue is that `createObj` reads like an instruction, "create the object", when after the branch it really records a fact: the line did not already exist. Someone reading the tail of the method has to scroll back up to see that it means "this is a new line rather than a merge target". `obj` also hides which of two quite different types each method works with.

I'll use `openingBalance` in the bank method and `journalLine` in the nominal method, which matches the type names. The flag becomes `isNewJournalLine`, a boolean-style predicate that reads naturally at the `if`. I considered restructuring, for example deriving the flag directly from `obIndex < 0` or removing the redundant `= false` in the else branch. I'm keeping the shape as it is so the change stays purely a rename. That makes it easy to review as behaviour-neutral, and any logic cleanup can be done separately.

The renames are all local, so nothing outside these two methods has to change. I need to catch every use, including the `Validate` calls, the `AddNominalOpeningBalance` call, the `details` and `ledger_account_id` assignments, and the write-back into `journal_lines[obIndex]`. `obIndex` keeps its name. It's reasonably clear already, and renaming it would widen the change. The comments about merged lines and debit/credit sign handling still describe the code accurately, so they stay as they are.

There are no new edge cases because the control flow doesn't change. The existing behaviour to keep includes the zero balance falling to credit 0 in the bank path. In the nominal path, the merged line's details first get overwritten with the account notes and then replaced by the fixed merged description. The journal date is also reset on every call. I should be careful that the rename doesn't accidentally shadow or collide with another `openingBalance` or `journalLine` identifier elsewhere in the class. The compiler would flag a same-scope collision, but a field with the same name would be shadowed silently, so that's probably worth a quick search.

Tests need no new cases. Any existing conversion tests should pass unchanged. If I want coverage, two cases would pin down the nominal path. First, a single account should yield one appended journal line carrying its account notes. Second, two source accounts mapping to the same ledger account should yield one line with the summed balance and the merged description. For the bank path, a liability at -500 becoming a debit of 500 is a good fixed case.